Two problems exist in the scheduler that manages external update jobs for clips. First, a clip that was deactivated and then comes back with the same refresh rate, expected refresh rate and date-change setting never gets its refresh jobs scheduled again, so it silently stops updating. Second, callers reading the list of update infos can fail when feeds are added or removed while they enumerate it.

The `UpdateInfos` property returns `_UpdateInfos` directly. Other places probably modify that list under `_lock` when feeds are added or removed, so a caller that enumerates the live list at the same moment can hit a collection-modified error or see an inconsistent list. I could make callers take the lock, but that leaks the lock outside the class. Instead I return a snapshot built with `ToList()` inside `lock (_lock)`. The cost is an allocation per read. Callers now get a detached copy, so I still need to check whether any of them add or remove entries through this property and expect that to affect the real list.

In the update path, an existing `ExternalUpdateInfo` only gets its jobs rebuilt when `RefreshRate`, `ExpectedRefreshRate` or `RefreshOnDateChange` differs from the clip. Deactivation apparently clears the jobs but leaves those stored values in place. When the clip returns unchanged, none of the three comparisons fires and no jobs are created. Clearing the stored values on deactivation would also work, but that depends on every deactivation path doing it. Checking `existingUpdateInfo.JobKeys.Count == 0` as an extra trigger handles the missing-jobs state directly, and an active, unchanged clip still keeps its running jobs.

A test should deactivate a clip, reactivate it with identical settings, and assert that jobs are scheduled. A second test should confirm that an unchanged active clip is not rescheduled.